When a request for the FENRIVEX doors list is cancelled while it is in flight, the caller gets an OperationCanceledException instead of the empty doors object the method is meant to return. Failures during the request also bypass the method's logging and handling. GetList should behave the same whether cancellation or failure happens before the request starts or while it is running. The sibling HTTP service classes should get the same fix.

Right now GetList is not async. It logs, then hands back the Task from client.Get without awaiting it. The catch blocks therefore only see exceptions thrown synchronously before that task exists. A cancellation or failure during the HTTP call rides out on the returned task and skips the OperationCanceledException branch that builds an empty FENRIVEXDoors. The doc comment admits this, but that is the bug rather than a contract worth keeping.

The simplest fix is to make the method async and await the client call inside the try, so both catch blocks apply to the whole request. The cancellation branch then returns a plain FENRIVEXDoors instead of Task.FromResult. I'll add ConfigureAwait(false), since nothing after the await needs the captured context, and drop the comment that describes the old behaviour. Wrapping the returned task in a ContinueWith would also work, but it is clumsier and diverges from the sibling services. Those siblings (VisitorsBlocked, VisitorTenants, Cars, DropDownEntities) share the same pattern and need the same treatment. The general Exception branch still needs a look, since its handling now also applies to errors raised mid-request.

A test should use a client whose Get returns a task that faults with OperationCanceledException after it starts, and check that GetList completes with an empty doors object. A second test should do the same with an ordinary exception and check that it goes through the general handler.